The client's business singleton, its cloud flag and the HTTP client class are being renamed to the Zappiti brand, and the shared error-code enum has renamed members. This folder-browsing helper still uses the old Renvetec names and the old internal-error code, so the project no longer builds. Update the helper to the new names while keeping its behaviour the same. Credential checks must still be skipped on the cloud, saved shared folders must still be listed, and an exception while building the folder list must still return an error with no folders.

The helper reaches the app's core through RenvetecBusiness.Instance and RenvetecClient. When listing a device's folders it checks IsRenvetecCloud and skips the server credential round-trip on the cloud. It then reads Configuration.Credentials to add a stored shared folder that enumeration may have missed. It calls RenvetecClient.GetFolderRequest for nested folders and GetFilesRequest for files. The catch block that builds the folder result logs the exception, sets ErrorCode.InternalError and nulls Folders.

The cause is a project-wide rename. The business singleton becomes ZappitiBusiness, with IsZappitiCloud, Configuration, CloudServerUrl and SaveConfiguration. The client becomes ZappitiClient with the same request coroutines. The ErrorCode members move as well: the sibling server browser now compares against Success instead of NoError. For this catch block the matching failure code I am switching to is Failed. Each old reference here will stop compiling, so every call site in this file has to move.

I could keep thin forwarding types under the old names, but that leaves two names for one singleton, which is the confusion the rename is meant to remove. So I change the identifiers directly, with no logic changes. The Renvetec.Api.Common namespace and its result types, such as FoldersResult, FilesResult and Credential, keep their names. The auth step and the base browsing helper still reference them that way, so I leave those usings alone. Other files still need the same sweep; the server browsing helper and the auth configuration step are already moving. Any remaining uses of the old names or of InternalError and NoError elsewhere probably still need a look.

Behaviour should stay the same apart from the error code's name. The cloud check is still negated, so the credential request runs only off-cloud. The credential fallback still adds the shared folder only when it is non-empty and not already in the result. What needs care is the new error code. Any caller that compared against InternalError to show a specific message needs checking, because it will now see Failed. The build itself will show most missed renames. A test should pin three things. An exception inside the folder-building path yields Failed with Folders null. In cloud mode, GetFolderRequest is not called for the device listing. A device with a saved credential naming a shared folder that enumeration left out still gets that folder appended with its device path prefix.